The GPU info helpers name the array they split from tool output `tmp`. That name tells the reader nothing. In the nvidia-smi query it holds clock, memory-clock, temperature and name fields, and in `RunReadOCinfo` it holds the four overclock limits. I want a descriptive name here so the parsing reads clearly. This matches the clarity cleanup going on across the project. Behaviour must not change.

Both methods run an external tool, trim its output and split it into positional pieces. The nvidia-smi call splits on commas into at most 4 parts, so a comma inside the GPU name stays in the last element. `RunReadOCinfo` splits the gpuoccontrol.exe reply on '^' and assigns indices 0 to 3 to `Core_Max`, `Core_Min`, `Memory_Max` and `Memory_Min`. Calling that array `tmp` hides the fact that each index has a meaning. Other files in this cleanup are renaming vague locals like `temp` and `section` in the same way. I'll call it `fields` in both places, since the values are positional fields of a delimited record.

I considered going further, for example splitting into named locals or adding length checks before indexing. That would change behaviour, and this is a pure rename. The nvidia-smi path is already wrapped in a try/catch. `RunReadOCinfo` has no guard in this method, so short output would still throw; fixing that is a separate decision and I'm leaving it alone. The split limit, delimiters, Trim calls and TryParse usage stay the same. Nothing outside these methods refers to the local, so nothing else has to change. Existing behaviour is the thing to pin down: a parsing test with sample nvidia-smi output, including a name that contains a comma, and sample '^'-separated OC output should give the same fields as before.